Explanations for driver and IOServer errors come out missing or wrong when the error table gives an ERROR value with leading zeros or a "0x" prefix, such as "08" or "0x52". Those rows should match so that documented traces show the right explanation text.

The ERROR column is trimmed with rotest, which is currently `[^0][^x].*`. It needs a first character that is not "0" followed by a second that is not "x", and Match scans for the first place where both hold. So "0x52" matches from the "x" and yields "x52". "08" does not match at all, because once the "0" is skipped only one character is left. A bare "8" fails for the same reason. These rows can never be matched against a numeric error code.

I am changing it to the single class `[^0x].*`, so the match starts at the first character that is neither "0" nor "x". That gives "8" for "08" and "52" for "0x52", and leaves "10" alone. It can still misfire on odd values, and an all-zero "0" yields no match, which probably fits code 0 having no explanation. How "52" relates to code 82 depends on the later parse, which I should check. Tests should pin DriverErrorString for 82 and 8, the fallback text for 99, an empty result for 0, and both explanation lines in documented trace output.